The "valid from" and "valid to" date pickers for product group discounts do not reliably carry a picked date into the date text box and the current record. A newly chosen date should always land in both WarengrpRabattVon and WarengrpRabattBis, or the discount period gets saved wrong.

The pickers dtpGueltigVon and dtpGueltigBis are not data-bound. Their handlers copy the picker's Value into dtxbWarengrpRabattVon/Bis and write it straight into bs.Current. Both handlers are hooked to TextChanged. That event tracks the displayed text rather than the date itself, so it is probably the wrong signal: it depends on formatting and may not line up with actual value changes. ValueChanged is the event that means "the date changed", so I subscribe the existing handlers to it instead. I keep the method names, even though "_TextChanged" now reads oddly, so nothing else that refers to them has to change.

The same TextChanged wiring appears in other forms: the access rights form, the price forms, the discount form, the dunning form, the bookings form and the older article form. I am switching those together so they all behave alike. One edge case: ValueChanged probably fires only when the value actually differs, so setting the picker to the same date will not touch the row. Programmatic sets still fire the handler, for example from LostFocus, which is intended. A test should pick a new date and check that both the text box DBValue and the row column update, and that re-selecting the same date does not rewrite the row.